Several fixed values in the web setup are written as bare literals in more than one place: the edition and locale, the LZMA dictionary size, and the minimum match length of 2 in the LZMA decoder. Each should live in one named place, so that nothing drifts and the code says what the numbers mean.

In the LZMA decoder loop, the literal 2 appears three times. For a rep match, len is 2 plus the value decoded from repLenProbs. For a plain match, len is 2 plus the value decoded from lenProbs. Distance is then called with len minus 2, because the distance-slot context depends on the decoded length, as the existing comment says. All three are LZMA's minimum match length. The subtraction has to be the exact inverse of the additions, or the wrong distance-slot context is picked. So I give the value one name, MatchMinLen, with the same value of 2, and use it at all three sites. The short-rep path that emits a single byte with Put and continues has no length, so it stays as it is.

This is part of a wider cleanup. The "Lite"/"en" checks, the cache marker text and the form locale move to Config.Edition and Config.Locale. The 16777216 dictionary size passed to LzmaDecoder becomes LzComponent.LzmaDict. A test should decode known packed streams, including ones that use BCJ x86, and check that the output matches byte for byte. It should also check that a manifest with another edition or locale is still rejected with the same message.